The AR40X import transformation for mode access points, mode switch points, wait points and asynchronous server call result points no longer builds against the updated AUTOSAR 4.0.3 domain classes and reference API. Some type names now clash between the AUTOSAR and Data Dictionary namespaces, a few local aliases point at a namespace that is being retired, and reference resolution no longer infers its target type. I want this file to compile against the new model. Its import behaviour and error reporting must stay exactly as they are, so that imported models and their messages do not change.

This file maps AUTOSAR access points onto Data Dictionary objects. Each step resolves a reference with TryGetTarget, passing a TryGetTargetRaiseErrorMessages mode plus the DD property and AUTOSAR reference names for the message. It then asks ImportDemandingServer for the DD counterpart: GetModeReceiverPort, GetModeDeclaration, GetModeElement, GetModeSenderPort. The targets are declared as out var everywhere: the context mode declaration group prototype, the context port, the target mode declaration, the RModeGroupInAtomicSwcInstanceRef context R-port and target mode group, the P-port side of ModeGroupIref, and AsynchronousServerCallPointRef. The file imports both torneTec.DomainClasses.Autosar.V403 and torneTec.TargetLink.DDAPI at the top. Inside the namespace it also keeps aliases into V4xx for RteApiReturnValueProvisionEnum, TransmissionAcknowledge and ReceiverComSpec, and one into DDAPI for TransmissionAcknowledge.

Three things break with the new model. First, the V403 domain classes now apparently carry types named ModeAccessPoint, ModeSwitchPoint, WaitPoint and AsynchronousServerCallResultPoint, the same names as their DDAPI counterparts, so every unqualified use in this file is ambiguous. Second, the V4xx aliases target a namespace that is going away. Third, TryGetTarget is probably generic over the out type in a way the reference no longer pins down, so out var cannot be inferred. The sibling changes elsewhere in the project (renamed parameters, upper-case enum members, TryGetTargetRaiseErrorMessages living under ARImpExp) point the same way.

For the clashes I will add file-level aliases that bind those four names to the DDAPI types, because in this file they always denote the DD objects being filled. A DD prefix alias, as the new export code uses, would also work, but it touches every occurrence. Per-name aliases leave the method bodies alone. I will drop the four namespace-level aliases outright. I still need to confirm that nothing in this file refers to arRteApiReturnValueProvisionEnum, arTransmissionAcknowledge, ReceiverComSpec or ddTransmissionAcknowledge. arRteApiReturnValueProvisionEnumDictionary is a different identifier and is unaffected, but where that dictionary is defined and what key type it uses needs a look.

For the inference problem I will write the out type explicitly: IModeDeclarationGroupPrototype, IRPortPrototype, IModeDeclaration, IPPortPrototype and IAsynchronousServerCallPoint. I prefer that to supplying a generic argument with out var, because the declared variable then documents what each reference resolves to. The risk is picking a type narrower than what the reference can actually hold. If the target type does not match, TryGetTarget may fail or report, so I will check each choice against the 4.0.3 reference destinations, particularly the three context port references.

The calling contract has to stay put. The comments explain that WhenReferenceInvalid is used for the mode declaration instance and result point mappings, and WhenTargetMissing for the mode access and switch points. That choice decides which failures TryGetTarget reports before returning false. I will keep every mode and every property/reference name pair unchanged. The alias for TryGetTargetRaiseErrorMessages also needs a check, to make sure it now resolves to the enum the new TryGetTarget expects.

A test should import a model containing each access point kind and assert that the resulting objects are the DDAPI types with ports, mode elements and mode declarations wired as before. It should also feed a dangling reference and a resolved-but-missing-in-DD element for each path, and pin the messages raised under each TryGetTargetRaiseErrorMessages mode. The asynchronous result point test should cover the case where the call point is not yet in the dictionary.